Bullet time slows Time.timeScale to 0.1, but physics keeps stepping at the normal rate. Slow motion therefore looks choppy. The shortened physics step also needs resetting wherever time returns to normal, including resume and scene changes. Otherwise later play runs with the wrong physics rate. A second slow-mo activation should also get its full time allowance, not leftover time from the last one.

Right now the Fire1 toggle flips Time.timeScale between 1.0 and 0.1. When currentSlowMo exceeds slowTimeAllowed, the auto-timeout sets timeScale back to 1.0. Neither path touches Time.fixedDeltaTime, so while slowed, physics steps are ten times coarser relative to real time. I'll scale fixedDeltaTime as 0.02f times timeScale each time timeScale changes in the entering and timeout paths. That gives 0.002 while slowed and 0.02 at normal speed. I'll also zero currentSlowMo on entry so every activation gets the full slowTimeAllowed. The manual toggle-off branch should probably restore fixedDeltaTime too, and I still need to check it.

Slowed state can outlive this script. Pausing from slow motion and then resuming sets timeScale to 1, and the timeScale setting carries across scene loads. So UIManager's resume and the Loading scene should also restore 0.02. Tests should assert a fixedDeltaTime of 0.002 while slowed and 0.02 after the toggle, after the timeout, and after pausing from slow-mo and then resuming or leaving.